The player profile bridge has no way to give menus the champions a profile owns as view objects. The guild war defense team screen needs that collection, in the profile's order, and needs to find a single owned champion by its unique id.

The bridge already hands out other view data, such as calendars, but nothing turns PlayerProfile.Heroes into ChampionVO objects. The guild war defense team controls are being reworked onto TeamSelectionChampionPortrait, and the slot item there takes a ChampionVO in RefreshDisplay. So screens need owned champions in that form, and they need to resolve an id to one. I will map each hero to a new ChampionVO and set its Root, as the other view objects the bridge hands out have theirs. I keep Heroes' order so menus see the profile's own ordering.

For the lookup I reuse the collection and search it by UniqueID, and it returns null when the profile owns no such champion. Building the whole list for one lookup is a little wasteful. It keeps one mapping path, though, and the list is probably small. A test should pin down three things: the collection's order, that Root is set on each view object, and that the lookup returns null for an id the profile does not own.